In the key-in road template editor, the loop that checks whether an entered template name already exists names its loop variable `str`. That generic name hides what the value holds. The loop should read clearly, and the duplicate-name prompt must keep working exactly as it does now.

The code fills a list through `keyInRoadTemplateEditor.GetTemplateList`. It then walks the list and compares each entry with the text in `m_templateNameTextControl`. On a match it builds `Msg_TemplateExistsFormat` from that entry and asks a yes/no question, returning false when the user answers NO. The loop variable is called `str`, which tells a reader nothing. Renaming it to `templateName` makes the comparison and the message argument read as what they are.

This is a pure rename inside the loop body, so the variable is only referenced there. The comparison with `Equals`, the message construction and the NO branch stay identical. No other file needs to change. No new test is strictly needed, but an existing test that enters a duplicate name and checks for the prompt should still pass.